The forms test the keyboard-mode and report-engine options against different, inconsistent option values: one form uses one name for "keyboard enabled" and another form uses a different one. The "no report engine" value is also spelled differently in different places. The keyboard checkbox and the "Stampare il documento?" prompt should follow the same configured settings in every form, so users get the same behaviour whichever screen they are on.

In this form, `chkTastiera` is enabled only when `OptionGlobal.ReadTastiera()` returns `AlphaNumeric` or `OnlyAlphaNumeric`. Its checked state is then restored from the "CodArtTast" preference. Other forms make the same decision against `FullAlpha` or `Personalizzata`. The document-save path skips the print prompt when the report engine equals `OpzReportEngine.Nessuno`, while another form compares against `ReportEngine.None`. These are several names for the same two meanings: "keyboard allowed" and "no report engine". So a form can enable the checkbox or show the print prompt under a setting that the other forms treat differently. I am settling every caller on `OpzTastiera.Enable` and `OpzReportEngine.Disable`. The enum definitions probably change with this, and that still needs a check. I prefer this to keeping alias members in the enums, because aliases would keep the ambiguity alive.

`OnlyAlphaNumeric` stays in every condition. The test that decides whether to save "CodArtTast" or "CodLottoTast" must use exactly the same condition as the test that enables the checkbox. Otherwise a preference could be shown but never stored. Any remaining references to the old member names need a search across the project.

Tests should check three things. Under `Enable` and `OnlyAlphaNumeric`, the checkbox is enabled and keeps its saved value across a reopen. Under other modes it stays disabled. With `Disable`, no print prompt appears, and a document already flagged `FlagInvio.Stampa` also skips the prompt.